The config cache can tell which tree nodes open a given screen config. It cannot tell which screen link toolbar items open one, because those links are never gathered when the vmConfig is set for lookups. Asking for the screen links that open a screen config should list each toolbar item that opens it, together with the screen and screen config that show that toolbar. This lets tooling trace every way a screen is reached.

When the vmConfig is set, the cache builds the tree node lookup. There is already a per-menu-item helper, _LoadScreenLinksFromMenuItem, that takes a map from toolbar id to (screen id, screen config id) pairs. Nothing builds that map or walks the menuConfig, so the screen links lookup is never filled. My plan is a loader run right after _LoadTreeNodesLookup. It goes through the referenced screen config ids and expands type-screen containers into their per-type configs. For each config it finds the screen and resolves the toolbar id: the config's own ScreenLinkToolbarId wins, otherwise the screen's config value is used. That is probably how SecurityConfigUtils resolves these keys, and I want the two to agree. It then walks each screenLinkToolbar in menuConfig whose type attribute is in the map and passes every toolbar/menuItem to the existing helper.

Edge cases: a missing screen or screen-config container, unknown screen config ids, screens that don't exist, toolbars no screen uses, and a missing menuConfig should all be skipped without failing. The lookup is reset on every load. The test should pin down one chain end to end. A tree node references WELL_SC, which uses WellScreen. That screen's toolbar WELL_LINKS has item openTests linking to TEST_SC. The test checks that TEST_SC gives exactly one link (WellScreen, WELL_SC, openTests) and that the tree lookup still maps WELL_SC to wells.